The `Model` partial class in StandardDomain names `IModel` without qualification, and its files carry many `using` directives that nothing uses. Which `IModel` that name resolves to depends on those imports, so it is fragile and may be ambiguous. Every part of `Model` should clearly implement the specification `IModel` interface, and the unused imports should be gone.

`Model` is split across many partial files. Each repeats the same base list ending in a bare `IModel`, and each file brings in its own set of namespaces, such as SharedLibrary, CoreData.FluidProperty, Simulation.WellModel and PipeSimCSLib here. Because of that, the unqualified name is probably ambiguous, or could resolve to a different interface in a file whose imports differ. For a partial type that is worse than a compile error. If one file's `IModel` bound to another type, `Model` would quietly implement two interfaces. So I qualify the name as `Specification.IModel` in every partial declaration, not just this one. I prefer that to a `using` alias per file, because the qualified name reads the same everywhere and does not depend on each file's imports.

While I'm in these files, I drop the `using` directives that nothing references. That shrinks the set of names that could collide later. Each removal still needs the build to confirm nothing in that file relied on it. A test should assert, through reflection, that `Model` implements the specification `IModel`, and that no other interface named `IModel` appears among its interfaces.